On the invoice form, cancelling the inventory location pick dialog, or hitting a case where the invoice cannot be created, leaves the form stuck in its busy state, so later actions stay blocked. The inventory quantity check also reads the item's default location rather than the location actually chosen on the invoice line. In addition, selecting a line whose item is missing, or whose item has no inventory record, can crash. Every early exit should leave the form usable, stock should be checked against the chosen location, and these missing-data cases should be handled without errors.

The long invoice-processing routine sets IsProcessing at the start and clears it on the normal path. It also has several early exits that return false: when newInvoice or tempInvoice comes back null, and whenever invoiceLocationPickDialogResult is anything other than DialogResult.OK. None of those exits reset the flag. So after a user cancels the location picker once, the form still thinks it is busy, and that probably locks further processing until the form is reopened. I want to clear IsProcessing right before each of those returns. A try/finally around the whole body would be tidier. But this method is deeply nested, and I would need to check that no success path relies on the flag staying set. Resetting it at each exit fixes the bug with the smallest change.

In the inventoriable branch, the location used to compare quantities is looked up as the item's DefaultLocation entry in ItemInventoryLocationList. That is the wrong source when the user has picked a different location for the line. invoiceQuery already carries an ItemInventoryLocation, so I use that instead. The existing null check on itemInventoryLocation still guards the case where no location is set. Unlike the old lookup, this value does not fall back to the default, so a line with no location picked now skips the quantity check. I should confirm how invoiceQuery.ItemInventoryLocation gets populated, and whether that skip is acceptable.

In the pricing code, if the vendor price is null or zero, the code falls back to currentItem.GetSellPrice. That throws when currentItem is null, so I add a currentItem null check to the condition. With no item, the price simply stays null or zero. In the selection-refresh code, item.ItemInventory can be null for items that do not track inventory. Reading QuantityOnHand from it then throws, so I guard it. QuantityOnHand then keeps whatever value it already had, and the row is still removed and reinserted in the collection as before.

Tests should cover several cases. Cancelling the location dialog at each call site should leave IsProcessing false and return false, and a null newInvoice or tempInvoice should do the same. A line whose chosen location differs from the default should be checked against the chosen location's quantity. A null currentItem with a zero vendor price should not throw. Selecting an item whose ItemInventory is null should refresh the row without an exception.